Several classes in the floating-form and window-management code (TabForm, ConteneurTabForm, WindowsManager) use newer C# shorthand: getter-only auto-properties, auto-property initializers and object initializers. This probably stops them from building on the older C# compiler the project still supports. They also differ from the house style used elsewhere: private backing fields, explicit `this.`, and French-named regions. The code should build on that toolchain and read like the rest of the project. What callers see must stay exactly the same: public property names, the shared `WindowsManager.Manager` instance, and how pages dock into tabs.

These classes use shorthand that the older compiler probably rejects. `ConteneurTabForm.TabForms` is a getter-only auto-property assigned in the constructor. `WindowsManager.Manager` is a getter-only auto-property with an initializer. `TabForm.ConteneurTabForm` is a plain auto-property, and `Onglets` is created with an object initializer that sets `Dock`. `MainWindow` squeezes its fallback into one expression with `??` and a conditional. I will give each property an explicit private backing field. I will mark the fields that were set only once `readonly` (`_TabForms`, `_Manager`) so the set-once behaviour stays. I will group members into the project's regions and qualify members with `this.`. The alternative would be to raise the language version, but that drops the older toolchain, which is the point of the task.

The behaviour has to stay the same, so I am checking ordering. `Onglets` is still created in its field initializer, which runs before the constructor body. Its `Dock = DockStyle.Fill` moves into the constructor, after `TabForms` is built and before `Controls.Add`. That is harmless unless the `TabForms` constructor reads `Onglets.Dock`, which still needs a look. `MainWindow` written as explicit `if` statements returns the same results: the stored form, else `Application.OpenForms[0]` when any form is open, else null. `Encrage` keeps its early return when there is no container, and keeps making a new `TabPage` only when there is none yet or its parent is no longer `Onglets`.

Other files probably use the same constructs and need the same rewrite. A test should check four things. `Manager` always returns the same instance. `MainWindow` falls back as described. `Encrage` with no container does nothing. Calling `Encrage` twice reuses one tab, and moving to a new container makes a new tab.